In the club-head detection code, both the contour-based estimate and the motion-based pass use a local variable called maxD2G. It actually holds the smallest distance from any contour point to the wrist. One site carries a comment apologising for the name, and the other has no comment at all. Anyone reading the gating and confidence maths is likely to misread it as a maximum. Please give this value an accurate name in both places so the code explains itself. Detection results, thresholds and scoring must not change.

Both detection loops walk every point of a candidate contour and compute d2w, its distance to wristLocal. They keep two running values. maxD2W is the farthest distance, and the point that sets it becomes the head candidate. The second value is initialised to float.MaxValue and lowered whenever d2w is smaller, so it is a minimum, yet it is called maxD2G. The contour loop's comment begins "Despite its name". The motion loop uses the same name with no warning, which is the more dangerous of the two.

The value feeds two decisions. It is the near gate: a blob is rejected when it exceeds maxNear, meaning the blob must start close to the hands. It is also a factor in the confidence product, one minus its clamped ratio to maxNear. Both read correctly only if the value is understood as a minimum. A reader who sees "max" next to maxD2W could easily think the gate tests how far the blob reaches, or try to "fix" the comparison direction. The "G" in the name is also unclear; nothing nearby suggests what it stands for. So the name is the whole problem, and the logic is fine.

I'll rename it to minD2W. That matches maxD2W and states plainly that it is the minimum distance to the wrist. I considered keeping the old name and adding a comment at the motion site to match the contour site. That leaves the trap in place, and a comment that apologises for a name is weaker than fixing the name. I'll rewrite the contour loop's comment so it describes minD2W directly, without the "Despite its name" caveat.

Every use must change together. In each of the two loops that means the declaration, the update inside the point loop, the rejection condition, and the confidence expression. In the motion loop the declaration is combined with maxD2W, and the rejection condition also checks !found; only the identifier changes there. The axis test that limits which points may become the head stays as it is. The comparisons keep their direction: the update stays "less than", and the gate stays "greater than maxNear". The initial value stays float.MaxValue. The name is local to each loop body, so nothing outside these blocks should be affected. I'll still grep the project for maxD2G to make sure no copy of the pattern exists elsewhere, such as a debug overlay or a sibling estimator.

There are no behavioural edge cases to weigh, because no expression changes. One thing I need to get right is keeping the two names distinct. After the rename, minD2W and maxD2W differ by one syllable. Accidentally replacing a maxD2W in the confidence's first factor, or in the farthest-point update, would silently change results. I'll check each occurrence in both loops rather than trusting a blind search and replace.

For verification, the code should compile, and detection output should be identical. Running both paths over a fixed recorded sequence and comparing r.found, the chosen head point, r.method and the stored confidence before and after would confirm this. A useful regression test feeds a synthetic elongated blob whose nearest point sits just inside maxNear and one whose nearest point sits just outside. It asserts the first is accepted and the second rejected in both the contour and motion paths. That pins down the meaning the new name describes.